Reading an amount by index (1 through the maximum) from an ion-ratio target object does not return that target's stored amounts. Each read builds a new native table and reads from it rather than from the ion-ratio record the object was created from, and that native allocation is never freed after a successful read. Callers therefore probably get default values instead of the real amounts, and memory grows with every read. Indexed amounts should reflect the source record and reading them should not leak native memory.

Today the indexer on XcaliburTargetIonRatio only checks that index is above 0 and at most MAX_ION_RATIO_AMOUNTS. It then allocates 40 bytes with Module1.@new, builds a table in place with Module1.dej, and calls Module1.dei on that new table. The table has no link to the CIonRatioTable passed to the constructor, so the amount comes from a freshly built table rather than from this ion ratio. The finally block deletes the allocation only when construction throws, so every successful read leaves native memory behind. Both faults come from reading lazily from native memory that the wrapper does not hold.

The constructor already copies the id, log-on and raw file name out of oldObject while that pointer is valid. I will read the amounts the same way: in the constructor, call Module1.dei on oldObject for each index from 1 to MAX_ION_RATIO_AMOUNTS and keep the values in a managed array. The indexer then reads from that array at index - 1. I prefer this to keeping the native pointer, because the object would then depend on the native table's lifetime, and to freeing the temporary table after each read, because that would stop the leak but still return the wrong values.

An out-of-range index still returns the value cached in m_Amount, which starts at 0. I am keeping that behaviour unchanged. Clone, and any other code that creates this type without the native constructor, still needs a look so the array is copied or created, or the indexer could dereference null. A test should check that each valid index returns the source record's amount, that reads do not depend on prior reads, and that out-of-range indexes return the last valid value read, or 0 if none.